When a mission chest in the My Items tab finishes recharging, the list does not change. The entry keeps its old recharging state until the tab is closed and opened again, or until something else happens to refresh it. Players see a chest that looks unavailable when it is ready to open.

The tab should rebuild its list as soon as any owned mission chest finishes recharging. Each copy of a chest should still get its own entry, grouped in the chest order. The blue light items should keep their current behaviour.

GetMissionChests reads StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId[StaticBonusPackItems] directly. For each chest type it walks the user's owned items with an enumerator that is never disposed, and yields GetNewItem(marketItem, item) when the type id matches. GetBluelightItems does the same over BluelightBonusItems. Nothing connects the tab to the end of a recharge, so nothing marks the tab dirty when a chest becomes ready, and the list stays stale.

The Parameters object already exposes an OnRechargeFinished event. I will keep each entry in a local variable and attach a handler that calls this.MarkAsDirty() before yielding it. I prefer this to polling the user's items or watching the whole user model, because it reuses the tab's existing dirty-rebuild path and only fires for entries that can actually recharge. I will also route both loops through BlackMarketItemsProvider, using rechargeableChestTypes and rechargeableItems. The provider already owns ItemsByType, so the tab stops reaching into static data itself, and the question of which types count as rechargeable has one answer. The doc comments need updating so they describe the loops as chests and items that recharge.

Some edge cases need checking. A new handler is attached every time an entry is built. The old Parameters are probably discarded on rebuild, but I should confirm their events cannot still fire into the tab. If several chests finish together, MarkAsDirty runs several times, so it needs to be cheap to repeat. Bluelight entries deliberately get no handler, and I will say so in their comment. A test should check four things. Two owned copies of one chest give two entries. Raising OnRechargeFinished on a mission chest entry marks the tab dirty. A bluelight entry does not. The output follows the provider's chest order, not the purchase order.